During the random cart size event, a player who leaves a resized golf cart stays at the cart's scale until the event ends. Riders should keep the cart's size only while seated and should return to their normal size as soon as they exit, even while the event is still running.

In SizeEvents, each player seated in a rolled cart gets a Rider record holding the cart's netId and the rolled Size. The else-branch removes a record only when the event is inactive and the player has no cart, or is in a different cart. So while the event is active, someone who climbs out keeps the record and probably keeps being scaled by it. That `!active` guard is the whole bug. Removing it lets the record go as soon as the rider leaves that cart, whatever the event state. The branch with the event off already behaves this way, so no second path is needed. Switching to another cart is also covered, because that also drops the record.

The existing RandomCartSize test should seat m.Player through ServerTryAssignPassengerToSeat. It should assert that the player's effective character scale matches the cart's 2.5. Then it should call ExitGolfCart, run a few more seconds with the event still active, and assert the scale is back to 1.